There is no end-to-end test for happy seconds. A guest touches a farm owner's decoration, and back home the owner uses receive-all to collect the waiting reward. The owner's decoration indicators should fade with the farm screen and then disappear. The test should also confirm that the gift coin reaches both server and client. Writing it needs a second phone, and the phone-switching steps in the friend job tests are not reachable from other test classes.

In the friend job tests, StartPhone, NewPhone and WaitForFarm are private statics. StartPhone lets the game answer whatever is still pending with the server, then boots the game on a given phone's data folder against the same server. NewPhone builds a fresh temp folder path. WaitForFarm polls the level label until it has text. The new happy seconds test lives in another test class. It needs exactly this flow: log in as the owner, switch to a new phone as a second guest, then return to the owner's phone and wait for the farm.

I could copy these helpers into the new class. Instead I'll make them internal and call them as FriendJobTests.StartPhone and the like, so there is one definition of how a phone switch settles. Internal keeps them inside the test assembly. Their bodies stay the same.

The test itself should pin down several things. The indicator appears before receive-all. Activation(false) and then Activation(true) on FarmUI doesn't break it, which probably depends on the TweenAlpha that the player wiring adds. After receive-all, both the indicator and the button are gone, and GiftCoin is 1 on both server and client.